The tree eagle's idle breaker loop stacks up when the eagle is put back into idle more than once. Each return to idle adds another overlapping random idle animation loop, so the breaks fire more and more often. Returning to idle should leave exactly one loop running.

Today, when the eagle returns to idle, the code plays idleAnimationId, calls ResizeEagle and then fires StartCoroutine(RandomIdleBreaker()) without keeping the handle. RandomIdleBreaker waits, plays a break, waits for the clip length and then starts itself again. That means a second return to idle starts a second, independent chain. Neither chain can be stopped on its own. Only StopAllCoroutines or disabling the object ends them, and both would also kill unrelated routines such as FishingRoutine.

I'll keep a single Coroutine field, idleBreakerRoutine. Before starting a new loop on reset, I stop whatever the field holds. The self-reschedule has to write its new handle back into the same field, or the stop would hit an already-finished routine while the live chain kept going. Stopping a coroutine that has already completed is harmless, so the null check is the only guard needed. The other eagle script in the XR namespace has the same pattern and needs the same fix, including its comment about how the loop ends. A test should reset to idle twice and check that breaks keep to one schedule.